Cell coordinates in level data are moving to one "col:row" notation, but board-reveal levels still describe their hidden items as "r,c:Type". Under the new notation these entries are misread: the row number lands where the item type is expected. Board-reveal spawns should be written as "col:row:Type", with the type optional as before, so that every level uses the same cell format.

Right now each entry in an objective's m_ValidSpawns is split on ':'. The first part, "r,c", goes to CRPair as the top-left cell, and the second part, if there is one, is parsed as a BoardReveal.Type. The tests now build CRPair from strings like "2:5" for column 2, row 5, so the coordinate itself contains a colon. With the present split, "col:row:Type" gives a bare column to CRPair and the row number to Enum.Parse, which accepts it as a numeric value rather than a type name.

The type should come from the third field, and only when there are more than two fields. Otherwise it stays Small. For the cell, I would rather pass the whole spawn string to CRPair than rebuild "col:row" from the split parts. That keeps the coordinate format inside CRPair alone. It does depend on CRPair reading only the first two fields and ignoring a trailing type, so I need to confirm that in the parser. The size logic is unchanged: width and height come from the reveal info, or 1x1 without it. I also need to update the class doc comment and convert existing level data. A test should check that "2:5:Type" puts the item at column 2, row 5 with the size from that type's reveal info, and that a plain "col:row" entry becomes a Small item.